The shop windows, the sale popups and the no-internet offer in the test scene are still placeholders, so a test can tap a purchase or refresh button while the game has that window closed, and the tap still counts. The scene should only let a button be tapped while the code shows its window. The shop and ads tests must then reach each button the way a player would.

Right now the tests tap "purchace 3" straight after asserting that purchase_screen is 0, and tap "purchace 0" eight times after only "start spin". Both pass only because the shop is a placeholder whose buttons answer even while the shop is closed. Once purchase_screen and purchase_screen2 become real windows, like the offers already are, those taps go nowhere. So each test first taps "open purchace", the shop's own button, and does not set the state by hand. Tapping the button runs the code's own path for opening the shop, which is what the scene is meant to check.

The no-internet test has the same problem. After the first "action no internet refresh", ACTION_NO_INTERNET drops to 0, so a second refresh tap would hit a hidden window and prove nothing about "once per countdown". I take the connection down, tap "open boost" (probably what makes the code show the offline offer again), bring the connection back, and then tap refresh. The wheel spin total should still be spins + 1. Separately, another test should pin down that a sale YES with no sale up, a purchase with the shop closed, and a refresh whose window was never shown change no saved values.